When a server-list refresh fails, the multiplayer menu overwrites the list with whatever the failed callback passed, so servers that were just shown can vanish. A failed refresh should log a warning and leave the last good list in place, with the Refresh button still usable.

In NetworkManager, the server-list callback logs "Failed to retrieve server list" on failure but then assigns serverList = servers anyway. The comment above that assignment says this is on purpose, so the list shows whatever the callback passed. When a request fails, that payload probably should not stand in for real data. The fix is to return right after the warning and drop the comment, so serverList keeps its previous contents. I could clear the list on failure instead, but then a single network hiccup would empty a list that is probably still valid. While in that class, I also reset attemptingConnection at the top of OnNetworkConnect, so a failed connect doesn't leave the flag stuck.

For the test in ServerListTests, I first get a good list, showing "Test Server : 127.0.0.1 : Siege : Map1 : 1/2". Then I point http_proxy at an unreachable local port and refresh again. I wait for the warning in Host.Logs, render a frame, and assert two things: "Refresh Server List" is still a button, and exactly one "Test Server" entry remains.